The end-to-end test for a counter sale to a fellow trader ("confrere") checks the written detail line, the article's qvt, the day's ca_reel and the ligvte card counters. It does not check the ligvte flag column. A sale recorded as on hold or cancelled would still pass. The test should also confirm that the finished sale line's flag is 0.

Today the test rings up article 500 (three units at 12.5) in the sale screen and validates with vButtonOk. It then waits for the detvte row joined to ligvte and entvte with caisse 0 and libelle 'confrere'. After that it checks that qvt becomes 3 and ca_reel is 37.50. Next, it reads n_article and vente from ligvte and expects "0 0.00", since no card is used. None of that says whether the line was saved as a normal completed sale. flag is the ligvte field that marks a sale as on hold or cancelled, and a wrong value there would go unnoticed.

The cheapest fix is to extend the existing ligvte query by concatenating flag onto the same string and expecting "0 0.00 0". A separate query or assertion would work too, but one string keeps the style of the nearby assertions and reads the single ligvte row once. As I read it, 0 means neither on hold nor cancelled, so I'm widening the comment to say so. That reading probably matches how the flag is set elsewhere, but I should confirm it. Nothing else changes; the test just pins that a validated confrere sale leaves flag at 0.